This file no longer builds against the current shared types. It still compares a test's StopOnError setting using the fully qualified application enum. It also picks the local target by checking TargetType against the old interface location enum. These names have to match the types the rest of the application uses now, so the project compiles and still chooses the this-PC target correctly.

Right now the node-building code adds 2 to cNode.NodeProperties when a test's Properties.StopOnError is CompleteStop or CompleteStopNoRetry. It names that enum through the full RALNOZA.QTMApplication prefix. We are already inside that namespace, so I can drop the prefix with no change in meaning. The two loops over QTM.theRegistry.Targets.Values choose mTarget by comparing target.TargetType with RALNOZA.QTMInterface.eTargetLocation.eThisPC. QTMTarget.TargetType now seems to be typed as QTMTargetType, so that comparison no longer matches the property's type. Comparing with QTMTargetType.ThisPC fixes that and keeps the logic the same: the first this-PC target wins, then break.

This lines up with the other files being moved to their current names, such as TreeTypes, TestMsgType.OnUnitEnd and the static QTM and GlobalStatus access. I keep the rename small and don't restructure the loops. I still need to check that QTMTargetType really has a ThisPC member and that nothing else here uses eTargetLocation. A test should confirm that a registry containing a this-PC target still selects that target, and that both stop-on-error modes still set the flag.